Several names in the main window's code-behind are vague or inconsistently cased. One example is a generic menu click handler that opens the cadastral community dialog. This makes the code hard to read and navigate. The names should say what they do and follow consistent camelCase, with no change in behaviour.

The handler that opens the Katastralgemeinden dialog on dbPath is called MenuItem_Click. That name is the designer default and says nothing about which menu entry it serves. It sits among handlers with descriptive names such as LicenseMenuItem_Click, so it stands out. I'm renaming it KatastralgemeindenMenuItem_Click. In LicenseMenuItem_Click the local licensewindow is all lowercase and has a stray double space before the equals sign. I'm making it licenseWindow to match the usual camelCase locals. Other files are getting the same kind of tidy-up.

The handler rename has a coupling I must not miss. A WPF event handler is wired by name in the window's XAML, so the Click attribute on that menu item has to be updated to the new name, or the build will fail. I also need to check whether anything else in the project refers to MenuItem_Click. The local rename is purely internal. No unit test covers this beyond checking that the build succeeds and that the menu item still opens the dialog.